The Newton wrapper has no way for managed code to receive contact callbacks (begin, process, end) for a pair of material groups. Users need to register managed handlers per material pair, so they can inspect or reject contacts while the world steps.

Right now the wrapper exposes material group IDs, contact calls such as MaterialDisableContact, and a few others. There is nothing that hooks the engine's per-pair collision callback. The engine's NewtonMaterialSetCollisionCallback takes one user-data pointer and three native function pointers. Marshalling fresh managed delegates per registration would be fragile. The engine keeps the pointers, so each delegate would have to be kept alive somewhere. So I route every pair through the same three static trampolines, Module.o, p and q, held in static delegate fields for the life of the program. The pair's identity travels as the user-data pointer: a getUniqueNum key that indexes hashContactBegin, hashContactProcess and hashContactEnd.

Module needs the DllImport and the delegate types. Registering the same pair twice leaves the old key's entries in the tables, which is probably worth a look. Tests should show that begin, process and end fire in that order per contact. They should show that begin's return value is honoured and that substeps produce repeated calls. They should also show that a pair set non-collidable gets no callbacks.